The using directives in the Procision production-order controls view model need tidying. Several namespaces imported at the top of the file are no longer used, among them DefaultEnums, Framework.Classes, DataBinding.MixControl, DefaultListObjects and Domain.DomainObjects.Equations. The file also needs access to the Calvaria row DTOs. Stale imports add noise, hide real dependencies and get in the way of moving types between namespaces. The file should import exactly the namespaces it actually uses and still compile.

The controls file in Bestmix.Frontend.ViewModels.Procision.ProductionOrders.Controls still imports five namespaces that nothing in it appears to reference: Norrorel.Framework.NorrorelEnums.DefaultEnums, Norrorel.Framework.Classes, Frontend.DataBinding.MixControl, ListObjects.DefaultListObjects and Bestmix.Domain.DomainObjects.Equations. I plan to drop them. Before I do, I'll confirm that no type in the file resolves through any of them, probably by removing each one and building. The file also needs a row type from Bestmix.Domain.Dtos.Calvaria.Rows, so I'll import that namespace. The parent ProductionOrders view model gets the same import, which suggests those row types now come from the Calvaria namespace for this feature.

I'm keeping this to explicit usings and not leaning on global usings. Other files in this sweep are getting explicit directives added at the top, so per-file imports look like the convention here. I'll place the new directive alongside the existing System usings rather than re-sorting the whole block, to keep the change small. One edge case matters: an extension method can come into scope only through one of the removed namespaces, and the compiler won't point at the using if it goes missing. A clean build of the project is therefore the real check. Behavior doesn't change, so there's nothing new to unit test. It is enough that the existing tests still pass and the build has no new errors or ambiguous-reference warnings.